When a message's version is set more than once, the frame ends up holding two version fields at the same position. This happens for example when a serial number switches the version to the encrypted one. The frame then no longer matches the protocol. A later version setting should replace the earlier one, so the frame carries exactly one version field.

Today SetVersion stores the version and appends a StringMessageBuilder at order 2 to items, with no check for one already there. SetSerialNo, when given a non-empty serial, calls SetVersion(FrameVersion.BelrotorEncryption). So a message whose version was set first and then got a serial carries two order-2 items. The existing comment already says AddToFrame would reject that as a duplicate, but items.Add does not check. I could route the call through AddToFrame instead, but then the second set would be refused or throw, when what we want is for the later value to win.

So I will have SetVersion remove any order-2 item before adding the new one, and fix the comment in SetSerialNo. A null or empty serial still leaves the version alone. TransactionMessage's setters have the same append-only flaw for invoice number, function code and optional fields, so they need the same remove-then-add treatment. A test should set a field twice and assert that the frame contains only the last value.